In the publish control component, the field that holds the custom view's up vector is named `customUpper`. It sits next to `customForward` and is copied to and from properties called `Upward`, so the name misleads readers. It should be renamed so the camera fields read consistently, with no change in behaviour.

The component keeps the custom camera view in four private fields: `customFOV`, `customPosition`, `customForward` and `customUpper`. Two places use the last one. In the scene control callback it is filled from `sceneControl.Upward`. During the solve it is copied into `tmp.Upward`, next to the other three fields. Every other field matches the name of the property it mirrors. `customUpper` does not, and "upper" reads like a bound or a position rather than a direction vector. That makes the pairing with `Upward` harder to notice and more likely to be confused later.

I will rename the field to `customUpward` and update its two uses. I am not going to rename the `Upward` property on the stream or scene control types. Those belong to other code, and their naming is already the one I am matching. The field is private, so nothing outside this class should refer to it, though a quick search is worth doing to confirm.

Behaviour stays the same. The value still only reaches the control stream when `controlStream` is not null. A test would only need to check that the up vector set in the scene control still arrives as `Upward` on the created stream.